When an external program that the installer launches fails, the step's status now shows the raw exception text, and whatever the program printed is lost, except when it could not start at all. The status should show a short, plain message. The full output of the failing program should be kept in the log so the failure can be diagnosed later.

Right now `Lanzar` is static and runs the program through `Proceso.Ejecutar` with a 30-minute limit. It throws with the exe name and a reason. The captured `salida` makes it into the exception only when the program cannot start (code -2). For a nonzero exit or a timeout, whatever the program wrote is discarded. The caller then passes `ex.Message` straight into `Poner(p, Estado.Aviso, ...)`, so the step's status carries technical text. The same message also goes to `Avisos` and to `Fallar`.

My plan is to make `Lanzar` an instance method so it can call `Escribir`. On any result other than 0, it writes the exe name plus the trimmed output to the log. It then throws a short message that covers all three cases: -2, -1 and any other code. The exception text still goes to `Avisos` and `Fallar`. Only the per-step status changes to "No se pudo hacer". I need to check that every caller of `Lanzar` is an instance context now that it is no longer static. A test should confirm that a failing program's output ends up in the log and that the step shows the fixed status text.